The tree-tilt code converts the slope normal's angle from radians to degrees by hand, multiplying by 180 and dividing by pi. That is harder to read than the built-in conversion constant. I want it to use the standard constant, with the tilt behaviour staying exactly the same. The aim is to keep the math consistent and easy to read.

In PlacedTree, the target angle is built from Mathf.Atan2 of the hit normal's y and x. Atan2 returns radians, so the code multiplies by 180f and divides by Mathf.PI before subtracting 90f. The result is then lerped halfway toward defaultRotation. The formula works, but the hand-written factor makes a reader stop and check it. Unity's Mathf.Rad2Deg is the constant meant for this job.

Swapping in Rad2Deg keeps everything else as is: the minus 90 offset, the LerpAngle with defaultRotation at 0.5, and the smoothed rotation using Time.deltaTime * rotationSpeed. The two forms can differ only by floating-point rounding, which does not matter for a visual tilt. No other file changes, but others may have the same manual conversion, so they are probably worth checking. A test, if one is wanted, should confirm that a flat normal (0,1) still gives a target angle equal to defaultRotation halved toward 0.